Each time `LoadedAssetBundleTexture` or `LoadedAssetBundleAudio` loads from an asset bundle, it first builds a throwaway `Texture2D` or `AudioClip` that is never used. This wastes work on every load. The unused `new AudioClip()` call also depends on a constructor that Unity discourages. Both methods should return the bundle's asset, or null when it cannot be loaded, without creating any placeholder.

In `LoadedAssetBundleTexture` the result variable starts as `new Texture2D(4, 4)`. The method's own comment says this placeholder is either overwritten or dropped, and that the caller gets either the bundle's texture or null. So the 4x4 texture is a native object made on every call and never handed back. `LoadedAssetBundleAudio` does the same thing with `new AudioClip()`. Creating an `AudioClip` directly like that is not the normal Unity path; clips are meant to come from loading or `AudioClip.Create`. Setting both variables to null costs nothing and leaves what callers receive unchanged.

I keep both methods the same so they behave alike, and I update the texture comment so it no longer mentions a placeholder. I should check that the code after the unshown portion assigns or returns the variable on every branch. If some branch relied on the placeholder not being null, it would now return null. Callers that handle a failed load should probably be reviewed too. A test should load a missing bundle and confirm both methods return null.